The UCP client component is not reliable when events are subscribed, unsubscribed and raised from different threads. Two threads subscribing at the same moment can lose one of the handlers without any error. If the last handler of an event is removed while the component is raising that event, the raise can fail with a null reference on the receive path. Subscribing and unsubscribing should be safe from any thread, and raising an event should never fail because the handler list changed at that moment. The other SMSC clients need the same guarantee.

Each public event on this client, from OnTcpDisconnected through OnUcpTraceProtocol, has hand-written add and remove accessors over a private delegate field such as FOnUcpMessageReceived. The accessors do a bare += or -= on the field. That is a read, a combine and a write with nothing around it. Two concurrent subscribers can both read the same old list, and the second write then discards the first handler. The dispatch methods, such as MessageReceivedEvent and StatusReportReceivedEvent, read the field once for the null test and again for GetInvocationList(). TraceProtocolCallback also reads it twice, once for the test and once to invoke. If another thread removes the last handler between those two reads, the second read gets null and throws.

There are two separate causes, so I fix each one. For the dispatchers, I copy the field into a local once and work only from that copy. Delegates are immutable, so the local cannot change under me and the invocation list I take from it stays consistent. For the accessors, I serialise the read-modify-write. I wrap each += and -= in lock (this). The sibling components get the same change, CIMD2 with Delegate.Combine and Delegate.Remove and SEMA with its hand-written accessors, so all the clients share one convention and each locks on its own instance. I have also updated the comments there that describe the accessors as unlocked.

The code points to other options. I could drop the explicit accessors and use field-like events. But the dispatchers need the private field so they can go through GetInvocationList() and handle each subscriber on its own, so keeping the fields and accessors is simpler. I could also use an Interlocked.CompareExchange retry loop and avoid a lock. That is more code per accessor for add and remove calls that are rare. One known drawback of lock (this) is that outside code locking on the component instance would contend with subscription. I accept that so the clients match.

Some edge cases. A handler removed after the dispatcher takes its snapshot can still be called once for that raise. That is normal .NET event behaviour and not something I try to stop. The existing receiverList != null check becomes redundant, because GetInvocationList() on a non-null delegate never returns null, but it does no harm. In TraceProtocolCallback the handler is called directly, and TransactionNumber, Operation, OperationType and PDU are copied back from the args object afterwards. Invoking through the local leaves that write-back as it is. The dispatchers only read the field, so they do not need the lock.

Besides this file, the CIMD2 and SEMA dispatchers need the same single-read pattern, because they have the same double read. The SEMA event interfaces also rename OnSemaTcpDisconnected to OnTcpDisconnected under the same DispId. Any COM sink code that implements that interface by name probably needs a look.

A test should cover two things. First, subscribe a distinct handler from many threads at once on each event, raise the event, and check that every handler was called. Without the lock this loses handlers now and then. Second, raise events in a tight loop on one thread while another thread keeps adding and removing the only handler, and assert that no NullReferenceException escapes the dispatch methods, including TraceProtocolCallback. The test should also confirm that the ref values a trace handler changes still reach the caller.